Restoring several memos from the trash list at once restores the wrong memos. Some selected memos are skipped and unselected ones are restored instead, especially when the selection spans more than one row. Separately, the settings checkbox saves the opposite of what the user ticked. Restoring exactly the selected memos and storing the setting the user chose both matter, because users otherwise lose track of their memos and settings.

In the "복원" branch, the row is computed as crg(j).Row - mychk. It never adds the offset i within the selected range, so every row of a multi-row range resolves to the range's first row or a row above it. On top of that, mychk only increments when rr is not 0. The old closing comment claims the list is reloaded only after the loop, but each restore refreshes the trash list, so any restored row makes the rows below it move up by one. I'll compute the real row as crg(j).Row + i, subtract the number of memos already restored, and increment mychk after every restore with no condition. The other actions keep crg(j).Row + i, because they don't take rows out of the list during the loop. I'll also rewrite the comment above MemoListRead so it matches this behaviour.

This subtraction assumes the selected rows are processed from top to bottom. If the selection ranges can come back in a different order, for example when the user picks a lower block first, the arithmetic would be off, so that ordering still needs a look.

For the settings save, strSet and strSetUser are currently "Y" and COMNAME when ChkSet is checked. I'll invert both, so a checked box stores "N" with an empty user and an unchecked box stores "Y" with COMNAME. Whatever reads bl_etc1 and the user field probably needs checking for consistency with this.

Tests should restore a contiguous multi-row selection and a non-contiguous one and confirm exactly those memos come back. They should also pin down the stored values for both checkbox states.